Our UI scripts are full of casts that convert a value to the type it already has, or to one the compiler would pick anyway. The dungeon start screen's slot selection is one example. They clutter the code and hide intent. Remove them without changing any behaviour.

In the dungeon start screen, m_eSlot is built by adding the dungeon group to an enum base. That base is EStage_System in one branch and EPartLimit_System in the other. Today pInfo.m_Group is first cast to int. C# allows an enum plus an integer and returns the enum type, so the cast is probably a no-op. I still need to check how m_Group is declared. If it is int, short or byte, dropping the cast gives the same EPlaySlotType. If it is long, or itself an enum, the cast matters and must stay. I am leaving the slot arithmetic as it is, because the comment explains that the per-mode offsets are intended.

The same cleanup applies in the other UI classes. These include the iTear argument in HeroUI, the double and float casts on divisors in RaidStartUI, and the GameObject and UIBase casts in GuildFormationUI. For the divisions, one operand is still cast to double or float, so the division stays floating-point. The riskiest case is passing a bare null instead of (UICallback)null to OpenPopup. If OpenPopup has another overload that accepts null in that position, the call becomes ambiguous. The build must confirm this. A test should check that each group maps to the same slot in both modes as before.